The lookup loop and the Unix-timestamp helper contain needless clutter: a cast of `str` to string before comparing it, and a temporary variable that is returned at once. The code should read more plainly while returning exactly the same results.

The lookup loop walks `allItems` and compares `str` with the first element of each `object[]`. On a match it returns `Convert.ToInt32` of the second element. The explicit `(string)` cast there adds nothing if `str` is already declared as a string, so I still need to confirm that declaration. If `str` were typed as object, dropping the cast would stop it compiling rather than quietly change behaviour. A null `str` throws a NullReferenceException either way. The timestamp helper subtracts the 1970 epoch from the UTC time, stores `(long)tsTimeStamp.TotalSeconds` in `lTimeStamp`, and returns it. Returning the cast expression directly keeps the same truncation.

I am deliberately not touching anything else nearby, such as the epoch construction or the comparison style. This is a pure tidy-up. Tests should pin down that a matching key still returns its integer and a missing key falls through as before. They should also check that a known date converts to its expected second count, and that fractional seconds truncate toward zero, including for dates before 1970.